The teams tab of the map editor's factions panel needs to show the scenario's teams as a list and let the user move players between the two groups with one button per player. Teams are created without a name, so a nameless team should still appear in the list under its number, counting from 1. When the list is rebuilt, the previously chosen team should stay selected if it still exists. Each player's button should carry the player's name and coloured profile, and it should keep its vertical position when it moves from one group to the other, so the layout does not jump around.

The panel already has a list of player buttons, m_lstPlayerButtons, and RemovePlayerButtons ends by clearing that list. There is also a RearrangePlayerButtons step, which I am relying on to place buttons into the two groups; I still need to check what it expects. What is missing is a way to build the team list and the buttons from the managers. The team types are probably no longer under MapEditor.TeamSystem, so that using directive goes and Team and TeamManager resolve from MapEditor itself. I still need to confirm that this holds for every file that used the old namespace.

For the team list I add RefreshTeamList(int iSelectedIndex). It walks TeamManager.Instance().GetTeamEnumerator() in the same cast-to-List<Team>.Enumerator style that the other panels use for players and colours. It puts each Team in the item's Tag and falls back to (iIndex + 1) as the text when Name is null or empty. The update goes inside BeginUpdate/EndUpdate so the view does not flicker. The selection is restored only when the index is at least 0 and less than the item count, so passing -1, or an index that went stale after a removal, just leaves nothing selected instead of throwing.

CreatePlayerButtons first calls RemovePlayerButtons so the old buttons are not kept twice. It then gives each player a fixed row: the location is (6, 19 + iRow * 42) and the size is 113×38. The button has the player's name, the image from Player.GenerateColouredProfileBitmap, the Player in its Tag and OnPlayerButtonPressed as its click handler. Using a row per player, and not a row per slot inside each group, keeps a button's height when it changes group. The cost is that each group may leave gaps. Tests should pin down that unnamed teams read "1", "2", …, that an out-of-range selection index selects nothing, and that rebuilding the buttons does not leave duplicates in m_lstPlayerButtons.